While a firmware file is being loaded in the background, the user can still pick another file or start an upload. That races with the load in progress and may flash or validate the wrong image. Both actions should stay unavailable until loading finishes.

Right now, when a file is chosen, the handler turns on the wait cursor, resets uploadProgressBar and starts applicationLoaderWorker.RunWorkerAsync(), but leaves uploadFirmwareBtn and chooseFirmwareFileBtn clickable. The wait cursor does not block input, so the user can start a second load while the worker is busy (RunWorkerAsync would probably throw) or upload before the new file has been read and version-checked. My fix is to disable both buttons just before the worker starts. In the completion path, where the status label is cleared and the cursor restored, I re-enable chooseFirmwareFileBtn.

I deliberately do not re-enable uploadFirmwareBtn there. The code that follows already decides whether upload is allowed: internal builds always enable it, and otherwise the version check does. Turning it on unconditionally would bypass that logic. I still need to confirm that every outcome of the worker, including errors and cancellation, reaches this completion code. Otherwise the choose button could stay disabled. A test should check that both buttons are disabled while loading, that choose is enabled afterwards, and that upload follows the version-check result.